In MenuUIButtonSelect, the method that adds a selectable entry switches the shared FontDrawer to a 30x30 caption size. It must restore GameManage.FONT_WIDTH and FONT_HEIGHT on every exit. Today the restore is copied into each early "pool full" return for selection types A, B and C, as well as at the end. That duplication is easy to break when a type is added or changed, and the shared font would then leak into later drawing. I want a single restore point. Callers must still get false when the pool is full and true otherwise.

The method sets FontDrawer.Width and Height to 30f, then switches on selType. For A, B and C it checks whether the entry counter (mEntryNum1/2/3) has reached the length of its sprite pool (mSPSel1/2/3). If so, it restores the font to GameManage.FONT_WIDTH/FONT_HEIGHT and returns false. The same two restore lines also sit after the switch, ahead of return true. So there are four copies of the restore, and the comment claims "before every return". That claim only holds while every new branch remembers to copy the restore.

I'll add a local flag that starts true. Each full-pool branch sets it to false and breaks out of the switch instead of returning. Control then always reaches the single restore after the switch, and the method returns the flag. I prefer this to a try/finally. There are no exceptions to guard against here, and a flag keeps the control flow plain and matches how the switch already falls through to the shared tail. The setup code inside each case sits in a block after the pool check, so breaking out of the case skips it just as the early return did. No sprite is touched and no counter is incremented when the pool is full. The comment needs updating to say the restore happens at the end, and that a full pool also reaches it.

A test should fill each pool and call once more. It should check that the call returns false and that FontDrawer's size afterwards equals the GameManage defaults. It should also check that a normal add returns true with the same restored size.